The form group classes, including the Hyresavtal group, do not build. The name-taking constructor's chained call passing null is ambiguous, and the EventHandler and Type names clash between System and LandaRio.Delf.Base. These classes should compile cleanly, with unchanged behaviour.

Group__B2199__sid1__Hyresavtal has a constructor taking a single String name. It chains to this(formRoot, parent, null, nodeNo) and then replaces the names with a one-element array. That null literal converts equally well to String and String[], and neither type converts to the other. So the compiler cannot choose between this same-signature constructor and the array overload, and reports an ambiguity. Casting the null to string[] picks the array overload explicitly, which is what the following lines assume.

Separately, the file imports both System and LandaRio.Delf.Base. Both namespaces expose EventHandler and Type, so any unqualified use is ambiguous. Using aliases pointing at the LandaRio.Delf.Base versions fix that for the whole file without qualifying each use. The alternative, dropping the System import, would probably break the String references.

The same pattern repeats across many sibling Group and Page classes, so each needs the cast and whichever aliases it uses. A build of all of them is the real check. A test could assert that this constructor leaves name as a single-element array holding the given name.